The composition scan skips exported generic type definitions such as 211's LoggingSupport<T>, exported as ILoggingSupport<>. Consumers that ask for a closed form like ILoggingSupport<SomeClass> therefore cannot resolve it. Such open generic exports should be reachable through the container for any type argument.

The composition code walks the assemblies' exported types and registers them with the builder. It also collects named exports so that a service exported only under names can still be resolved without a name, with the "Implementation" export put first. A class that is a generic type definition cannot be built as it stands. It can only be instantiated once closed over a type argument, so I expect the existing factory-based registration never makes those exports resolvable. I want them registered open and let the container close them per request, which DryIoc's Register(serviceType, implType, reuse, serviceKey) supports for open generics.

I'll add a separate pass over concrete, non-abstract generic type definitions. For each ExportAttribute I register every listed service type, or the type itself if none is listed. Reuse follows IsSingleton and the key is ServiceName. One edge case is a service type given closed rather than open, which DryIoc would reject. A test should resolve ILoggingSupport<X> for two different X and get distinct instances.